Every time the link is clicked to open the patol_nativni grid dialog, another DoubleClick handler stays attached to the shared grid. After several opens, one double-click on a row runs the edit once per earlier open and stacks up that many edit dialogs. One double-click should open exactly one edit.

Right now the link's Click handler builds a fresh dialog each time. Each time it also subscribes an anonymous delegate to dataGridViewExPatol_nativni.DoubleClick. That grid belongs to the control and is reused across opens, but nothing ever unsubscribes, so the handlers pile up. The button handlers go on the freshly built dialog control, so they are probably thrown away with it and don't need handling. The grid handler, though, runs once per earlier click.

An anonymous delegate can't be removed later, so I'll put it in a local EventHandler, subscribe that, and unsubscribe it right after ShowDialog returns. Because ShowDialog is modal, the handler is attached exactly while the dialog is open. I prefer this to a one-time subscription in the constructor, because edit is a closure over the per-click state. The same pattern applies to the VETA grids in sibling files. A test should open the dialog several times, then double-click once and check that edit runs a single time.